Two problems show up in the NSA grid's cell painting. On flagged rows, every non-month cell gets a brand-new Font object each time the painting logic runs, even when the cell already has that exact font. This creates needless churn and likely repaint overhead. Separately, the "OneYrBeforePerChg" column's header and cell fonts are built from the TDLI grid's font family instead of the NSA grid's, so that column can end up in a different typeface from the rest of its own grid. Both should behave consistently and cheaply.

In the flagged-row loop, every cell whose column name isn't "sMonth" gets its Style.Font set to a fresh Font. That Font is built from m_dgvGridViewNSA's font family name, m_nFontSizePaintingMulti and objFontStyle. This runs unconditionally, so repeated passes keep allocating Font objects that are equal to what the cell already has. Each assignment probably also makes the grid invalidate the cell. I want to skip the assignment when the current font already matches. I compare what matters rather than the reference: null, then Style against objFontStyle, Size against m_nFontSizePaintingMulti, and Name against the grid's FontFamily.Name. A null Style.Font means the cell inherits a font, so it must still get one. Comparing Size as a float is fine here because the value is always set from the same variable. Caching one shared Font instance is another option, but that brings up lifetime and disposal questions across font-size changes. The equality check stays local and has no such issues.

The second issue is a copy-paste slip. In the "OneYrBeforePerChg" branch, both the header font and the DefaultCellStyle font take their family from m_dgvGridViewTDLI even though they style m_dgvGridViewNSA. If the two grids use different families, that column looks wrong. Switching both to m_dgvGridViewNSA fixes it. The header still gets objFontStyleRegular and the cells objFontStyle.

A test should check that a second painting pass leaves the existing Font instance of an already-styled cell unchanged. It should also check that a cell with a null or different font does get updated, that "sMonth" cells stay untouched, and that the OneYrBeforePerChg header and cells use the NSA grid's family.